Part 4593 is missing from the catalog: clicking the Technic category lists only 3705, 4592 and 60483, so users cannot find or place it. It should appear in that category alongside its companion 4592, and the start-up tests should still pass once it does.

The start-up test collects every BlockBtn under the parent of BlockContent, including inactive ones, because GetComponentsInChildren is called with true. It then asserts that no button at all has Row.ID "4593". That ID was serving as the example of a part that never gets a button. Once 4593 becomes a real Technic row, a button will exist for it, even if it is hidden while the brick filter is active, and that assertion will fail. The check itself is still worth keeping, because it confirms that unknown IDs do not leak into the list. So I will keep it and point it at an ID that stays absent. 3005 is probably not in the part data, but I need to check the catalog to confirm it has no row.

The view test for the Technic category has to expect "3705,4592,4593,60483". That pins the new part's place in the sorted order. The other assertions in the start-up test stay as they are: 3001 is active, every active button is of type 砖块, and 3937 is of type 组合.